Searching jobs by title should ignore case. Today the search term is trimmed and lower-cased, but titles are stored as typed, so a search like " EDITOR " may miss "Editor 1", depending on the database collation. Admins need the same matches whatever the casing.

The GetJobs query trims and lower-cases jobName. It then checks it with s.Title.Contains against the raw Title, in both the count and the page query. On a case-sensitive collation, mixed-case titles like "Editor 1" never contain "editor", so both the page and TotalCount come out wrong. The fix is to lower-case Title on the database side as well, in both queries. The count then keeps matching the page filter, which its comment promises. I'd rather do that than rely on collation or on a culture-specific comparison overload that may not translate to SQL. I'll update the comment to drop the collation caveat.

The existing test passed only because titles were already lowercase. I'll switch to capitalised titles ("Editor n", "Driver") and search with " EDITOR ". With start 1 and size 2 it should return "Editor 1" and "Editor 2" in their original casing, and every row should carry a TotalCount of 4.